The file written to the 電子申告データ folder holds only the 電子申告 forms. The visible, menu-selected forms a user fills in (基本情報, 申告書, 決算書, 収支内訳書, 計算書) are left out, so the taxpayer's name and return figures are missing from what gets filed. Include them, and leave out unselected or hidden forms.

Today MakeDenshiFile loops only over the IDs from getDenshiListProc and copies their tables into the DENSHI DataSet. The existing test even asserts that KKIHON is absent. So the basic info and return forms never reach the send file. The fix is to build an ID list from the MainMenu rows first. A row is kept when its KUBUN is one of KIHON, SINKOKU, KESSAN, SYUSHI or KEISAN, MenuUtility.IsFormSelected passes for it, and IsToolVisible passes for ID_KUBUN. The denshi IDs are then appended to that list. Filtering on both selection and visibility keeps forms the user never chose out of the file. I need a `using` for System.Collections.Generic to get List.

The test should set X_NOZEISHANM and KOA021_T_2_4_9. It should check that they appear in the written KKIHON and KOA021 tables, that the KOE0701 value still comes through, and that unselected forms such as KOA111 and KOA029 are absent. I still need to check whether a form listed in both sources gets added twice, which would copy its rows twice.